The program can check a tax return, but it cannot send one. Users who want to file through the e-Deklaracje gateway must leave the application. We want to send the current statement as an e-declaration from the main window and then fetch its official receipt (UPO), all in the same session.

Sending has to ask for the authorisation amount, which is the income from last year's return. The user should then see the reference number and status the gateway returns. When the gateway refuses the document, cannot be reached, or the form type cannot be sent electronically (for example PIT-28), the user should get a clear message instead of an error.

The main form builds its menu bar with a statement menu whose only entry checks the documents, and nothing in it talks to the gateway. The generated `GateService` proxy already exists, and the per-form adapters (`Pit_36_Adapter`, `Pit_37_Adapter` and so on, deriving from `PitAdapter`) can serialize a document together with a document count and an authorisation amount. The gateway test, however, only drives `GateService` directly with hand-written XML, so nothing joins the statement a user edits to the gateway. What is missing is that wiring plus the user-facing messages.

I'll add an "e-Deklaracja" menu next to the statement menu, with one item for sending and one for requesting the UPO. The click handlers stay thin. The real work goes into two public methods on the form, `SendDeclaration(kwota)` and `RequestUpo()`, and both return the text to display instead of showing it. That lets a test drive the whole path without a modal box. For the same reason I expose the form's `GateService`, so a test can point its `Url` at a local gateway, and a `RefId` property holding the last reference number. An alternative would be a separate sender class, but the state (the documents, the last reference) already lives on the form, and keeping it there is simpler.

To choose the adapter, `SendDeclaration` switches on the master document's `DocType`. PIT-36, 36L, 37, 38 and 39 map to their adapters. Anything else gives null, and the user is told that this form cannot be sent as an e-declaration, with the form's friendly name in the message. The amount is asked in a small ad-hoc dialog with a label, a `CurrencyControl` and OK/Cancel buttons. Cancel has `CausesValidation` off so the user can always back out of an invalid entry. The send handler returns early when there are no documents, when `CommitEdit` fails, or when the dialog is cancelled. After that it shows the wait cursor before the network call.

The gateway call is wrapped in a catch-all that turns any exception into a "Brak połączenia z bramką e-Deklaracji" message. A dead endpoint must not crash the UI. When `sendUnsignDocument` returns null I report the refusal with its status and description. I store the reference only on success, so a refused send never leaves a stale or bogus number behind. `RequestUpo` refuses politely when nothing has been sent yet. Otherwise it shows the reference, the status and the returned receipt text.

Edge cases: the authorisation data comes from the taxpayer's NIP or PESEL. A statement without them should come back from the gateway as a refusal, not a local error. Sending the identical declaration twice should yield the same reference number, since the gateway deduplicates. The form's `RefId` then simply stays the same. The new code also needs `using` directives for the controls namespace (for `CurrencyControl`), `Pity.eDek` and `Pity.edeklaracje`.

The gateway test should move to these form-level methods. One test builds a PIT-37 with a NIP and surname and sends it. It then checks that a reference appears in the returned text and in `RefId`, and that the UPO text carries status 200 and contains the reference number. A resend should keep the same `RefId`. A second test covers the failure paths, the first two checked against their message prefix and the last against a fragment of its message:
- a statement with no identifiers is refused with status 401 and leaves `RefId` null;
- a stopped gateway gives the no-connection message;
- a PIT-28 gives the "nie można wysłać" message.